Delegates that wrap a Lua function and return a value to C# do not deliver that value reliably. This affects the number, string, vector, quaternion, colour, Rect and RectOffset getters. Tweens or other code that reads a value through one of these Lua-backed callbacks can get a wrong result or an error instead of what the script returned.

The delegate registry also still refers to the old NetClient's message callback. NetClient has been retired in favour of NetClient2, so that entry has to go, or the project will not build.

Lua callbacks should hand back exactly what the script returned, subject only to the documented numeric conversions.

Each value-returning wrapper in this factory calls `func.Call()` and then reads the result with `func.CheckNumber()`, `CheckString()`, `CheckVector2/3/4()`, `CheckQuaternion()`, `CheckColor()` or `CheckObject(typeof(...))`. The wrappers that take arguments and return nothing use a different sequence: `BeginPCall`, push the arguments, `PCall`, `EndPCall`. The getters are the only ones that skip the begin/end bracketing. The comments about the long and ulong getters suggest these are tween getter delegates, though I would still confirm which delegate types they belong to.

I think the cause is that the `Call()` convenience runs the whole protected-call cycle in one go, including the cleanup that pops whatever the function left on the stack. If so, the `Check*` that follows reads a slot that no longer holds the return value. It might read leftover stack content or fail the type check. Either way the script's result never reliably reaches C#.

The fix I want is the same shape the void wrappers already use. I call `BeginPCall`, then `PCall`, then read the return value with the existing `Check*` call while it is still on the stack, then call `EndPCall`, then return. That keeps the call frame open only as long as needed and restores the stack afterwards.

I prefer this over writing a special helper per type. Every getter already has the right `Check*` call, and only the bracketing around it is wrong. Keeping all wrappers in one uniform pattern also makes the generator-style code easy to scan.

I keep the conversions exactly as they are, along with their comments. Float narrowing drops precision beyond float. The int cast truncates toward zero, so 2.9 becomes 2 and -2.9 becomes -2. Long and ulong lose exactness above 2^53. Rect and RectOffset come back through `CheckObject` and a cast.

One edge case is a script that returns nothing or the wrong type. `Check*` should then raise while the call frame is still open. It is worth checking that `EndPCall` still runs in that case, or that the error path cleans up the stack some other way. As written, `EndPCall` follows the check directly, so a throw from the check would skip it.

Separately, `NetClient` is being retired and its work now belongs to `NetClient2`. The registry line for `typeof(NetClient.OnRevMsg)` goes. So does the `NetClient_OnRevMsg` factory, whose null case built a no-op that ignored every message, and its `NetClient_OnRevMsg_Event` class. The `NetClient2.OnRevMsg` entry stays, since Lua assigns `client.onRecMsg` on a `NetClient2` instance. The preceding `Call(int param0)` wrapper keeps its body unchanged.

I should search the rest of the project for remaining uses of `NetClient`, including generated wrap files and the list of exported types. Otherwise the generator may try to regenerate the deleted delegate.

A test should pin several things for the getter delegates. A Lua function returning a number through the int getter yields the truncated value, for example 2.9 giving 2. The string, vector and colour getters return what the script returned. Calling a getter many times in a row leaves the Lua stack the same size as before.

On the network side, a `NetClient2` test from Lua should show `onRecMsg` receiving the whole framed message on the main thread. That includes header fields decoded with `string.unpack` and the body after the 8-byte header.